The test suites each reach into the SSM2529 IC's register set on their own. HostProgramTests and ICTests both keep a private reflection helper that reads the protected _registers property of BaseIC. The ICTests helper returns object, so every call site has to cast. EqTests goes a different way again and pulls a private "regs" field off the Win2529Reg tab. I want every test to get the registers through the one shared test host, and always as SSM2529Registers. That way a rename of the private member only needs fixing in one place, and the tests read the same way.

Right now HostProgramTests has a static Registers(SSM2529_IC) that uses typeof(BaseIC).GetProperty("_registers", Instance | NonPublic) and casts the result to SSM2529Registers. ICTests has a near-copy that returns object, so its call sites write ((SSM2529Registers)Registers(ic)). EqTests takes yet another route and reads the tab's private "regs" field through typeof(Win2529Reg). That gives three reflective paths to one register set. Two of them hard-code the "_registers" name, and one depends on a private field of a UI class.

The shared Host class already gives the tests NewIC, OpenTab, Click, Invoke and similar helpers, so it is the natural home for this. I'll add a public static Host.Registers(SSM2529_IC) that does the BaseIC property lookup and returns SSM2529Registers. Host needs a using for Analog.BaseLib.IC to see BaseIC. It probably already imports System.Reflection, since it has an Invoke helper, but I'll check. In HostProgramTests I delete the local helper and call Host.Registers in the three places that use it. The file still uses BindingFlags to reach "registertab", so its reflection using stays. In ICTests I drop the object-returning helper and its casts. In EqTests I go to Host.Registers(ic) and also swap the one remaining raw OnMouseDown reflection for Host.Invoke. After that the file no longer needs System.Reflection.

There is one subtlety in EqTests. The tab's "regs" field and the IC's _registers may not be the same object. The test tracks which registers get written after EQ changes. If the tab holds a separate copy, the test would be watching a different instance. It is probably the same reference, because the tab is built from the IC, but I need to confirm that before I rely on it.

No new behaviour is being added, so the existing tests are the check. The download test compares board bytes against REG01, EQ_CTRL1 and EQ_CTRL2. The project save/restore test expects REG05 to round-trip as 0x30. The PLL read test expects REG0E to read 0xc0. The coefficient test writes to EQ1_COEF0_HI and REG10 and checks the board stays untouched. All of these should pass unchanged once they go through the shared accessor.